The edge-clipping code that trims a line to the round map uses a vague local named `temp` for the candidate point it tests. In the same routine, that name hides what the value is. The variable should be renamed to say it is the pixel being tested against the circle, so that the clipping logic reads clearly. Behaviour must stay exactly the same.

There are two loops, one for the vertical case and one for the sloped case. Each checks that j falls within the bounded range, then builds a Vector2 from i and j, and keeps it only if Vector2.Distance to centrePoint is no more than visibleArea.Width / 2f. The first point that passes becomes newPointOne, which is detected by the sentinel value (-10, -10). Every later point that passes overwrites newPointTwo. In both loops that candidate is called `temp`, which gives no hint that it is a single pixel on the line being walked. I am renaming it to `pixel` in both loops. This matches similar cleanups elsewhere in the project, where names such as `num`, `vector`, `obj` and `tme` become descriptive.

This is a rename and nothing more. The bounds checks, the radius comparison, the sentinel test and the assignment order all stay as they are. Neither the vertical branch (int j = boundedMinX, Vector2(j, i)) nor the sloped branch (Vector2(i, j)) has its coordinate order touched. The name is local to each block, so no other code needs to change. Behaviour is unchanged, so I do not expect new tests. Any existing test of the clipping should still return the same newPointOne and newPointTwo.